Several screens have to move to the revised `GridPanel.AddFilter` parameter names. The service-invoice query screen still passes its issue-date filter's name through the old `row` argument, so it needs updating to build. The Emissão filter must keep its identity and its default of today's date.

Today the service-invoice query adds the DataEmissao filter with `OperatorEnum.Equal`, the label "Emissão", and a default value of `DateTime.Now.Date`. It passes "Emissao" through a named argument called `row`. Other screens show that the `AddFilter` parameter names are being reworked. The `label` parameter becomes `header` and the `caseSensitive` argument goes away. Under the new naming, the "Emissao" string probably belongs to the parameter named `filterName`. A named `row:` argument would no longer bind, so this call has to follow the rename. I keep the argument named instead of making it positional, even though the EFD screen passes "Data" as a sixth positional value. Naming it holds up if the parameter order shifts again and makes clear what the string means.

Nothing else in the call changes. The operator, label, the `false` flag and the default date stay as they are, and `EmpresaUtils.ControleGridUsuarioPorEmpresa` still runs afterwards. Any other callers that still use `row:`, `label:` or `caseSensitive:` need a look. A test should check that the first search on this screen still filters on today's date. It should also check that the filter can still be found by the name "Emissao".